Two gaps need tests in the main window's suite. When the program starts with an address-book file path and the user cancels the device-model step, the program should end, not sit on an empty window. And switching the kind filter back and forth, say Eメール to Iファクス and back, should leave no stray empty rows and raise no error.

The existing tests cover starting without a path and a single pass through the kind filter: choosing ファクス gives one row, and resetting to the first item and picking another address list gives none. They do not cover starting from a file and cancelling the model step. They also do not cover switching kinds repeatedly, which is where leftover blank rows or a failing change would probably show up. The companion test file is dropping its Mono workarounds and now expects one commit on the new row to create entry "11", with its kind and address list already filled in. So the form's row handling is probably being tightened, and the filter path needs guarding as well.

For the start case, I construct MainForm with the sample path. Modal.Run around Show, pressing Cancel, must see exactly one dialog. After Application.DoEvents lets the close finish, the form must be disposed. For the filter, I go Eメール, then Iファクス. The non-new rows must then be exactly one, whose kind cell reads Iファクス. I skip IsNewRow explicitly so the grid's add row is not mistaken for a leftover. After that I switch back to Eメール, and the existing assertions that follow still have to pass.